Every popup prefab builder keeps its own private copy of the same few helpers: making the popup root with its animator and title, wiring a button to a handler, labelling a button, and filling placeholders at the end. These copies have already drifted. Some take an int argument positionally, and labels are applied by wrapping calls. The generic popup builder wires handler buttons in yet another way. I want one shared way to build popups, so every popup gets the same root setup, the same button wiring with an optional label and optional int argument, and the same finishing step.

Today the generic builder in this class finds each handler button with B.Child<Button> and attaches a PrefabButtonCall carrying only "target" and "method". The other popup builder files each define their own Root, Tap, Labelled and Done. The shared animator setup is described there only in a comment ("as PopupManagerPrefab.Generic makes it"), not shared as code. Tap in some of those files takes the int argument as its last positional parameter, and labelling is a separate Labelled wrapper. So a labelled, argument-carrying button reads as a nested call, and any fix to the wiring has to be copied into every file.

I'm moving the helpers into this class as public statics, and the other files pick them up with a using static import. Root<T> creates the object named after the popup type. It adds the component with an Animator as "popupPanelAnimator", and it adds a "Title" label only when the key is non-null, because some popups, like NoItemsPopup, pass null. Tap builds the button through Ui.Button, which takes the label key directly. It always records "hasArgument" and "argument" on PrefabButtonCall, falling back to 0 when no argument is given, so the component's state is explicit either way. The key comes before the optional argument, so callers that want an argument without a label must name it, as the star buttons do with argument: i. Done just calls B.FillPlaceholders and returns the root. Generic now routes its handler wiring through Tap with no key and no argument. Adding a using for Player.Scenes.MainMenu lets me drop the fully qualified Ui.Label calls in IdentityMode.

I keep these as plain static helpers, not a base class, because the builders are static factories and a static import keeps their call sites nearly unchanged. Labelled goes away entirely. The other files now call Ui.Button(root, name, null, key) for buttons that are only labelled, not wired.

One thing still needs a look: whether Ui.Button finds an existing child the way B.Child<Button> did or always creates one. If it creates a new one, any builder that already made a button with the same name would end up with duplicates. A test should build each popup and check several things. Handler buttons from Generic should carry hasArgument false. The daily-reward capsules should carry arguments 0 to 2 with their labels. The stars should carry 1 to 5. A title should exist only when a key is given, and no placeholder fields should be left unset.